The equipment replacement comparison panel shows stat changes backwards. When the new item has a higher stat than the equipped one, the panel shows a decrease, and the reverse. Players could swap in worse gear because of this. For the first three stats, the panel should show gains as increases and losses as decreases, computed as the new item's value minus the current item's value.

The loop over the first three stats takes the difference as yuanbattleProperty[i] - xinbattleProperty[i]. That is the current item minus the new one, so the sign is inverted. When the difference is at least zero, the code turns on attributeChangeUp and plus and writes the Abs of the difference. Otherwise it turns on attributeChangeDown and minus and writes the raw negative value. That display logic is sound. Only the operand order is wrong, so I'll swap it to xinbattleProperty[i] - yuanbattleProperty[i] in the condition and in both text assignments. Negating just the condition would leave the down label showing a positive number. The existing convention still holds: a difference of zero counts as an increase, and the down text keeps its minus sign.

The existing comparison test expected the old, inverted output. It needs to expect the up label active for stats 0 and 2 with texts "3" and "80", and the down label for stat 1 with text "-12".